The wrapper classes in the TypeE namespace, such as AccessStatus, carry interop leftovers that make them harder to read than they need to be. The Boolean status getters and the protected Dispose(Boolean) overloads are marked with MarshalAs attributes that do nothing on ordinary managed members. Several getters also copy the value into a temporary only to return it on the next line. I want these classes cleaned up so they read as plain C#, with identical behaviour: the same offsets, the same non-zero test for flags, and the same Int32-to-UInt32 conversion for byte counts.

AccessStatus wraps an unmanaged status block behind the pointer `status`. The six flag properties, Break, Frame, RxOver, TxFull, Overrun and RxParity, each read one signed byte at offsets 0 through 5 and return true when it is non-zero. The getter of each one carries `[return: MarshalAs(UnmanagedType.U1)]`. RxBytes and TxBytes read an Int32 at offsets 8 and 12 and cast it to UInt32. They store that result in `ret_val` and then return it. The protected virtual `Dispose(Boolean disposing)` marks its parameter with `[MarshalAs(UnmanagedType.U1)]`. The `using System.Runtime.InteropServices` directive exists only for those attributes.

MarshalAs only tells the marshaller how to move a value across a native boundary. These are managed property getters and a managed virtual method, not P/Invoke signatures, so the attribute is probably inert here. Whether any of these classes is exposed through COM still needs a check, because that is the one case where a getter's MarshalAs could matter. If the classes are not exposed that way, the attributes only add noise. They also suggest, wrongly, that a plain bool test is being reshaped by the marshaller. The `ret_val` temporaries are noise of the same kind.

One could keep the attributes for consistency with interop declarations elsewhere. But real marshalling belongs on the native entry points, presumably in NativeMethods, and not on the wrappers. So I drop the attributes, the now-unused using directive, and the temporaries, and return the read expressions directly. The reads, offsets and casts stay exactly as they are. The comment on RxBytes about a negative native value becoming a large unsigned count, where -1 becomes 4294967295, still holds and stays. The same is true of the Break comment that any non-zero byte counts as the event having occurred, not just 1.

The same cleanup has to be applied across the sibling wrappers for consistency: ControlParameter, ConfigParameter, AccessFormat, DataFormat and AccessControl. AccessControl's IsOpen, IsReply and IsError getters carry the same return attribute. While I am in AccessControl, the literal 0xFF in IsError can become `CommandCodeList.Error`, which I need to confirm is that same value. In CommunicationFormat, `dn` reads better as `m_Free` to match the other classes, and the constructor comment must then refer to m_Free and m_FreeUnmanaged instead of the old names. I also need to make sure nothing else in the project still needs the removed using directive in these files.

Tests should pin down that nothing changed in behaviour. Write 0, 1 and a byte such as 0x80 at each flag offset. The flag must read false only for 0 and true for the other two, which also covers a negative sbyte. Write -1 at offset 8 and expect RxBytes to be 4294967295, and check TxBytes at offset 12 the same way. Also check that Dispose followed by finalization still frees only once.